Calling Free on a TGlyphCache or TButtonGlyph reference that is nil throws, while Delphi's Free is a no-op on nil. These classes define their own instance Free, which hides any shared null-safe Free and cannot be called on a null reference. Freeing a glyph or glyph cache should behave like freeing any other object: it should work through the common Free path and do nothing on nil. Callers should also be able to dispose these objects the usual .NET way. TBitBtn should be reachable by its bare name too.

Today TGlyphCache.Free frees every image list in FLists and clears FLists and FUses, and TButtonGlyph.Free frees FOriginal. Both are instance methods, so a call like FGlyph.Free() on a null field throws before it runs. The project now has a global static extension Free(this object) that forwards to TObjectHelper.Free, which handles nil as a no-op and probably otherwise calls Dispose. That extension is only picked when the class has no Free of its own, because an instance method always wins over an extension. Other classes such as the dialogs, menus, clipboard, streams and strings already drop their own Free for this reason.

So I rename both methods to Dispose, keep their bodies unchanged, and make both classes implement IDisposable. That way TObjectHelper.Free reaches the cleanup through Dispose, and X.Free() on a null reference goes through the extension and does nothing. I rule out keeping Free and adding a null check inside it, because an instance method cannot run on null. I also rule out a static Free, which would change every call site. Inside Dispose, L.Free() on each image list and FOriginal.Free() now bind to the extension too, and that is fine. I still need to check whether TObjectHelper.Free really calls Dispose for IDisposable objects, or the cleanup would be skipped. I also need to check for any explicit Free callers on these types that relied on the old overload.

I also add a global using alias for TBitBtn next to the other Buttons aliases, so it resolves by its bare name. A test should check that Free on a null TButtonGlyph or TGlyphCache does nothing, and that freeing a populated cache leaves Empty true.